Comments across the ArtDataSet database code refer to collections by short labels (cm, cn, cp, co) that match no field name. A reader has to guess that "cn" means childEntities. The comments should name the real fields so the explanations can be followed and searched.

In this file, two comments still say "cn". One is in the SimpleText handling and says only the letters' open contours and holes enter cn, not the letter shapes. The other is in the child-deletion path and says the child leaves cn before the parent's list, while PreviousIndex keeps its slot for undo. In both places the code next to the comment works on childEntities, for example childEntities.Remove(childEntity.EntityID). The labels are probably left over from an older naming scheme and now mislead anyone reading or grepping the file.

I am replacing the labels with the actual field names, so cn becomes childEntities here. The same treatment goes to the related files: cm becomes entities, cp becomes selectedIndividualEntities, and co becomes cutOrder. I am not adding a glossary that maps the labels to fields, because naming the field directly keeps each comment self-contained. Only comments change, so behaviour stays the same and no test is needed. The check is a build and a search confirming that none of these labels remain in comments.